The eArchive DTO namespace still declares FileHubSetting and FileHubSettingDTO, two near-identical classes for the file hub sending settings, one stored and one edited. Nothing should depend on them any more. Keeping them invites new code to build on a shape that is no longer meant to be used. They should go, while the per-document sending settings stay as they are.

Today this file declares FileHubSetting, with plain int fields for LinkExpirationDays and AttachmentSendType. It also declares FileHubSettingDTO, which has the same members except that LinkExpirationDays is nullable and AttachmentSendType uses FileHubAttachmentsSendTypeEnum. Both carry the PDF/XML send flags, SaveUrlLink, NotificationText, PinProtection, UseAlsoMainEmailAddress and IsAttachmentsDefaultPrivate. The work here is cleanup, removing types that are probably no longer used. It is not a behaviour fix. I am deleting both classes rather than merging them into one, because keeping a merged type would still leave a dead shape in the public DTO assembly. The same cleanup also drops the IPostInitializableModule and IDeinitializableModule interfaces elsewhere.

FileHubSendingSettingsDTO and the rest of the file stay as they are. The using for the Enums namespace may still be needed by what remains, so I leave it alone. Before removing anything I need to search the solution for every reference to both class names. That includes mappers, repositories, serializers and anything that loads settings by reflection or by type name, since a build would not catch those. The main check is that the whole solution still compiles and the existing file hub sending tests still pass.